The battle-enter popup skips the play-count analytics event for the tutorial cottage by comparing CottageID against the bare number 9998. Readers cannot tell what that number means. It should be expressed as a shared, named definition so the special cottage IDs stay consistent across the codebase.

In UIBattleEnterPop, after stopping the audio effect, the code compares ProxyManager.cottageGameDataProxy.CottageID with 9998. If they differ, it builds the difficulty label and calls GameAnalyticsManager.OnPlayGameTimes. The number's meaning lives only in the Chinese comment, which says the tutorial level is not counted. Elsewhere, GameLoading passes a literal 9999 for the infinite mode. These sentinel IDs should live in GameDefine as GUIDE_COTTAGE_ID and INFINITE_COTTAGE_ID, and call sites should reference them. I could add a local constant in this class, but a shared one keeps every place that checks the guide cottage aligned.

GUIDE_COTTAGE_ID must hold exactly 9998, so the comparison and the analytics behaviour stay identical. I still need to check GameDefine and add the constant there if it is missing. I should also search for other bare 9998 and 9999 comparisons. A test should confirm that entering cottage 9998 fires no OnPlayGameTimes event, and that any other ID still reports its ID and "Difficult" or "Easy".